This view in the CS environment modules no longer builds. `GUI.Controller.Session` is now a class rather than a namespace, so importing it as a namespace fails. The file also imports two WPF shell namespaces that it probably no longer needs. The module should compile again and behave exactly as it does now.

The file imports `JaldeMex.CustomerSoftware.SRP.GUI.Controller.Session` as a namespace, but Session is now a type. A plain using directive naming a type is a compile error. I could qualify every call site with `Session.` or add an alias. A `using static` on Session is less intrusive: its static members, and probably any nested types the view uses, stay reachable unqualified, so the code body does not need to change. Sibling views in this module take the same approach, which keeps things consistent.

One risk is that a static member of Session has the same name as a member of this view or a type from another import. That would change which symbol resolves or cause ambiguity, and I still need to check for it. I also intend to drop the imports of `WPFShell.ProjectMVC.Commands` and `WPFShell.StatusBar.Control`. First I have to confirm nothing in the file uses types from them, since they are probably leftovers. The test is that the project builds cleanly and the view behaves the same.